The consignment forms carry redundant conversions that make them noisier to read. One example is the rent-per-bag setting, which is read through a double before becoming a decimal. Another is error-message text that is converted to a string even though it already is one. Simplify these conversions without changing what the forms show or calculate.

In the constructor, `rentPerBag` takes the `#CM557` value from `cfm.getConfigNByID` and casts it first to double, then to decimal. The same call feeds `rentMinDays` through a single `(int)` cast, so the method probably returns a numeric type that converts to decimal directly. I still need to confirm its return type. If it returns object, a direct decimal cast would fail at run time, and the plan changes. If it returns double, the middle cast does nothing. If it returns decimal, the middle cast only risks losing precision.

In the validation-error loop, `txtErrorDatas.Text` is already a string, so calling `.ToString()` on it changes nothing. Other forms have the same pattern and get the same cleanup, and some also swap literal response codes for `ResponseType` members. A test should check that rent computed from a fractional `#CM557` value matches the old result, and that the error box text stays the same.